Code that breaks update loops between a control and its controller uses several reentrancy guard flavours with different entry calls and result flags (Acquired, IsOutermost, Success). One guard with one consistent way to ask "may this scope run?" is wanted, so the loop-breaking code reads and behaves the same everywhere.

Here the custom-action list control opens a scope on _Sync with Enter() in two places. One runs UpdateActionList only when the change does not come from SetRawActions itself, so the list is not rebuilt and written back while it is still loading. The other pushes a new ActionList value to Controller.SetRawActions only when no outer scope is open. Both check scope.Acquired, while sibling files check IsOutermost after Enter or Success after TryEnter. Once the guard exposes a single Entered flag that is true only for the outermost scope, this file just switches to Entered. The logic and both comments stay as they are.

I keep the using blocks, because Dispose must decrement the depth even for a nested scope that did not enter. Otherwise a depth left above zero would silence every later update. A test should show that a controller-driven change does not feed back into SetRawActions, that the next independent change still goes through, and that an exception inside the scope leaves the guard usable.